The comments in the Assembly-CSharp hook tests describe history: one On class "whose IL half stood alone", lookups "mended" to name the global type. Future readers need the comments to state what each test guards and why it matters, with no reference to a past fix.

Two comments in AssemblyCSharpHookTests talk about the past rather than the present. Above the On-hook test, the note says On.tk2dUITextInput is one of the On classes whose IL half stood alone. Above the IL-hook test for AddBinding, the note says its lookup is one of those "mended" to name global::InControl.BindingSource. A reader without that context can't tell what these tests actually protect. The first comment adds nothing the test name doesn't already say, so I'll drop it rather than try to recast it. The second carries a real constraint, so I'll keep it and restate it as a rule.

The reworded comment should say that AddBinding's lookup has to name global::InControl.BindingSource. Otherwise the hook class IL.InControl.BindingSource would bind in its place, the lookup would find nothing, and adding would throw. The test bodies stay as they are. The IL test's assertions are what pin down that binding behaviour, so no new test is needed.